Environment creation and deployment don't do what the request asks. Ticking one resource flag in CreateEnvironmentAsync provisions everything the environment lacks, and "skip Azure if the plan is missing" and an existing App Service plan are ignored. A single DeployEnvironmentAsync run with several steps deploys several times, and it doesn't reliably publish the chosen branch. Deleting an environment whose Supabase project is already gone should end by saying it was already removed, not fail the whole run. These behaviours matter because users pay for Azure resources and rely on the branch they picked being the one that goes live.

Today CreateEnvironmentAsync checks whether any of DeploySupabase, DeployToAzureServicePlan, DeployToAzureAppServer or DeployToAzureStaticWebApp is set. If so, it builds a ProvisionEnvironmentRequestDto and hands the run to ProvisionEnvironmentAsync, which creates each resource the environment lacks. So the individual flags are lost, and so are SkipAzureIfServicePlanMissing and ExistingAzureServicePlanName. The fix is to honour each flag separately. The Supabase project is created through _supabaseEngine.CreateSupabaseProject, with a proper failure step built from IssueCentral. The Azure side moves into AzureResourceEngine as ProvisionAppServicePlan, ProvisionAppServer and similar helpers. ProvisionAppServer uses the request's existing plan when one is named. I prefer this to adding flag filtering inside ProvisionEnvironmentAsync, because that method's contract is "fill in what's missing", and the older request carries options it has no notion of.

On deploy, the Supabase step, the static web app step and the app server step each iterate DeployLocalEnvironmentAsync, so one run with every flag deploys up to three times. Supabase should apply migrations rather than run a full deploy. The static and server steps should share a single deploy, which I'm adding as DeployOnceAsync. It is keyed on the request object in a ConditionalWeakTable: the first step that deploys starts the deploy and records what it reports, and later steps replay that record. Keying on the request instance ties the shared deploy to exactly one run without a cache that outlives it. DeployStepMessagesAsync needs to go through the same path so the older jobs don't start their own deploy.

The tests have to change to match. Environments now have to exist on the project's cloud record before creation, as the front end adds them, so I'm adding a helper that reads GetProjectFull, appends an environment and writes it back with UpdateProjectInfo. Supabase details now live in ConfigValues as SupabaseRef, SupabaseServiceKey and SupabaseAnonKey rather than on SupabaseProjectRef. The assertions check the ref is present and that the keys start with "sb_secret_" and "sb_publishable_". The VITE_API_URL check goes.

For the deploy, the main test should pin down that a run with every flag counts as one deployment, so Deployments equals 1 and GiteaBranchName is "deploy/Staging". It should also check that the remote deploy/Staging points at the same commit as the task branch given in BranchToDeployFrom. I make that branch conflict with main first. That probably guards against the deploy merging or rebasing onto main instead of publishing the branch as it is.

A separate test walks the flags one at a time on one environment. With SkipAzureIfServicePlanMissing, the plan flag should create nothing. Then the plan alone, then the static site, then the web app, and finally Supabase, which must leave the Azure names as they were. A second environment then asks for a plan by naming the first environment's plan as existing, plus an app server. It should end up with "SampleProject-Flags-asp" and its own "SampleProject-Flags2-webapp". That is the edge case where a plan name is supplied but no new plan should be made. A failing create should print step descriptions to make diagnosis easy.

Last, deletion with DeleteSupabase against a ref that no longer exists. The step whose description contains "not found" should be Failed. The final two steps should still succeed, and one step should say "The Supabase project was already removed." That way a stale ref doesn't block removing the environment.